When a WAV file (or the audio inside a transport zip) is imported into a media slot, the new item gets its title and audio, but its recorded length is left empty. An imported jingle therefore reads back with no total length, even though the audio is right there and its duration is known. Imported items should carry the length of their audio as soon as the import finishes, both in what is stored and in the item passed to "item added" listeners. Without it, anything that schedules or displays items by duration treats fresh imports as zero-length.

ImportItem has writeAudio put the audio at the item's media location. It checks that the result is a WAV file and then inserts a bare row into [Media] holding only MediaId, ItemTitle and LastModifiedDateUtc, after which it releases the reservation. It then raises ItemAdded with a MediaItem it builds on the spot, setting only ItemTitle and MediaLocation. So neither the database nor listeners ever learn the duration, and ReadItem(42).TotalLength comes back empty after a file import.

The audio is already on disk and confirmed as WAV, so I can read its length there with ReadAudioFileLength and build one MediaItem from mediaId, title and that length. I do this before the insert, so a file that cannot be parsed fails inside the existing catch instead of leaving a half-made row. Reading the length with no insert would just forget it, and widening the INSERT to include length columns would copy logic that WriteItem already holds. So I keep the minimal insert, which reserves the row, and then call WriteItem to fill in the rest. I pass DontLogHistory because the import is not a user edit, and SuppressErrors so a failure writing the extra fields does not undo an import that has already succeeded. The ItemTitle and ReadAudioFileLength inputs are probably enough for WriteItem, though it needs a look to see whether it overwrites LastModifiedDateUtc. After that I set MediaLocation on the same object and raise the event with it, so listeners get the length too. The doc comment should say the item is as long as its audio.

For the test, the media command test that imports a generated Jingle.wav should assert that ReadItem(42).TotalLength equals 50 milliseconds. That is the length of the WAV the helper makes, and the assertion sits beside the existing title and byte-equality checks.